The request bodies this app posts to its server are not well-formed XML. The XML declaration is written with unquoted attribute values, so a strict parser rejects it. Free-text values such as the channel URI, program name and channel name are also dropped into the markup as they are. A name containing '<' or '&' breaks the document or changes its structure. Every request body built this way should parse as proper XML, with those values arriving as plain text, so that uploads of live-prompt data don't fail or get misread on the server side.

Both upload methods in this class fill a fixed XML template with string.Format and send it through startAnycWork to m_stLPOpUrl. The first sends only the URI and type, with the device id in both imei and imsi. UpLoadData also fills in the LivePromptItem fields. Both templates open with a declaration that has version and encoding unquoted, which is not valid XML. The arguments are inserted raw, so a program name like "Tom & Jerry" produces a body the server cannot parse. The same raw insertion happens in UpLoadData's comment, which says so outright.

I'll quote the declaration attributes and pass the free-text arguments through SecurityElement.Escape. That means sChannelUri in both methods, plus ProgramName and ChannelName in UpLoadData. It escapes the five XML special characters and is already in the framework, so it needs only a using for System.Security. I could rebuild the bodies with an XML writer or XDocument, but that would restructure every request builder. The string.Format templates would stop matching each other, and the server contract is defined by those exact templates. Escaping at the insertion points keeps the output byte-for-byte the same for ordinary values. Escape returns null for null input, and string.Format renders that as empty, so a missing name behaves as it does now. Apostrophes and quotes become entity references, which any XML parser reads back correctly.

ProgramId, UtcDateTime, LocalDateTime and sType are left as they are for now. Whether any of them can carry markup characters still needs a look. The UpLoadData comment has to change so it no longer claims values go in unescaped. The same template and raw-insertion pattern exists in the other request builders: the channel upload helper, the keyword search, name resolution, the sync post and the feedback sender. Each needs the same declaration fix and escaping of its user-supplied values, and the rest of the project should be searched for further copies of the unquoted declaration.

A test should capture the body handed to startAnycWork and parse it with a strict XML parser. It should check that a ProgramName or ChannelName containing '&', '<' and a quote comes back unchanged as element text. It should also check that a plain URI produces exactly the same text it did before.